In the partner-selection handler, the local that holds the partner's VAT flag from the CPN_BANG_CUOC_HOI lookup has an unclear name, ust_vat. It should follow the module's b_ local-variable convention and say plainly that it means "has VAT", so readers can follow the chk_vat logic.

When a partner is chosen in ma_dtac, the handler takes the selected row's upper-cased "ma", calls dbsql.Fdt_LKE with "CPN_BANG_CUOC_HOI", and reads the first cell of the first row into a string named ust_vat. If that value is "K", chk_vat is unchecked. The name ust_vat does not say what it holds, and it does not match the b_-prefixed locals used for values read from lookups in this namespace. I am renaming it to b_co_vat, which reads as "has VAT", in line with similar renames going on across the KT forms.

This is a rename only. The lookup, the Rows[0][0] read and the "K" comparison all stay the same, so chk_vat behaves exactly as before. The variable is local and used only in these few lines, so nothing else depends on it. A test that selects a partner whose lookup returns "K" and checks that chk_vat ends up unchecked would lock in the current behaviour.